The font-creation command still converts its width and height through the parser's old scaling call. Other commands now use a single conversion from metafile units to points. This command should use that same conversion, so font sizes follow the same path as coordinates and the code builds and reads consistently across the commands.

Right now this command builds a `FontSpec` from the face name, weight and italic flag. It passes `this.parser.Scale(this.width)` as the width. It then sets `this.parser.Font` to a `TextFormat` whose size is `this.parser.Scale(this.height - 40)`. Elsewhere the reader's `Transform` calls are becoming `ToPoints`. The other commands are being aligned on one conversion name at the same time. So this file has to switch too, and it is probably the last caller of `Scale`. I switch both calls to `ToPoints`. I don't add a local helper or keep `Scale` as an alias, because that would bring back the split naming this work removes.

I keep the existing arguments exactly: the width unchanged, and the height reduced by 40 metafile units before converting. The comment above that line still describes it. The other `FontSpec` arguments stay as they are. A test should play a font-creation record with known width and height and check the resulting size. It should confirm the size equals `ToPoints(height - 40)` and the width equals `ToPoints(width)`. It is probably worth including a small height where the subtraction goes to zero or below, to pin down how that case behaves. I still need to check that no remaining callers of `Scale` exist before I drop it.